The localization report in this survey mode no longer builds. It reads its rows and its header name from a point list on the localization service, and the service no longer offers that list in this form. The rows should come from the localization's adjustment records. The name in the first header line should be the current project's name. All three tables (the two status tables and the accuracy/uncertainty table) should still list the same records they did before. This matters because field crews export this report to check a site calibration before staking out.

In the branch where `SurveyMode` matches the lookup value, the writer takes `AppState.LocalizationService.PointList`. It writes a header line padded with `points.GetName()`. It then walks `points.Items[i]` in three separate loops over `points.Count`. The first two loops set a status string per record from `IsValid` and `IsActive`. The third loop writes `Address`, `Accuracy` and `Uncertainty` with no status column. The localization service now exposes its records through `Adjustments`, with a `Points` indexer. That holder probably has no name of its own to report, and the `PointList`/`Items`/`GetName` path is what breaks here.

I keep the fix narrow. I switch `points` to `LocalizationService.Adjustments`, index records with `points.Points[i]`, and take the header name from `LocalizationService.Project.Name`. The project name is the meaningful label for this report. Rebuilding a name on the collection would only restore an accessor that other callers no longer use. Keeping the local variable called `points` leaves the three loops, their lookup-driven start and step, and the status logic untouched. Each loop still bounds on `points.Count`, so `Count` on the adjustments object has to mean the number of entries that `Points` indexes. I need to confirm that rather than assume it. I also want to check how `PadRightFill` behaves if `Project` or its `Name` can be null when no project is open. This looks like one part of a wider rename across the codebase, so any other readers of `PointList` or `Items` still need a search.

A test should produce this report for a localization with a few adjustment records in mixed valid and active states. It should check three things: the header carries the project name, each of the three tables lists every record in order, and the status labels match the same cases as before.